The app fails to build when it targets an older .NET Framework, because the WinForms code relies on newer APIs: Math.Clamp, the string.Split overloads that take a char plus options or TrimEntries, and TextBox.PlaceholderText. It should compile there with the same clamping and option-parsing behaviour.

In this form, the constructor clamps the configured fee into the range of numVitalsFee with Math.Clamp. When it builds the dynamic specialty fields, it splits the comma-separated combo options using Split(',', RemoveEmptyEntries | TrimEntries). Neither API exists on the older framework, and that is why the build breaks. I replace the clamp with Math.Min(Math.Max(fee, Minimum), Maximum). That gives the same result, and it's a plain pattern I can use in every form instead of adding a shared helper. For the options, I split on ',' and then trim each entry and drop empty ones with LINQ. This matches the old flags: " a, ,b " still gives "a" and "b". Because I call .Select here, this file probably needs System.Linq in scope, so I should check its usings.

The same edits are needed in the doctor, billing, registration and settings forms, including the print-margin clamps. There are also three other changes. The word-wrap Split now takes a char[]. PlaceholderText assignments are dropped, because that property is probably also missing, and this means losing those hints. A test should check that out-of-range fees end up at the spinner limits and that messy option strings give trimmed, non-empty items.